The item tests have names such as Job33_InventoryBrowseExtraCellsAndFilter, and their class summary says "Jobs 33-38". These job numbers belong to some outside list of work that a reader of the tests cannot see. The prefixes add nothing to what the name already says, and they make tests harder to find by what they cover. I would like each test named only for the behaviour it checks. The summaries should name the features in words, with no job ranges, so the suite explains itself.

Today each fact in ItemTests carries a JobNN_ prefix: Job33 for the inventory browse, Job34 for the item info and equip, and so on through Job38 for crafting and the random box. The class summary opens with "Jobs 33-38" and then lists the features in brackets. The part after each prefix already describes the test well, for example EnhanceAnEquippedItem or SellItems. So the number is only a pointer to a list that lives somewhere else. These names also show in test runner output and filters.

I am dropping the prefix and keeping the rest of each name exactly as it is. I will not invent fresh names, because the current descriptive parts are accurate and people may already know them. In the summary I lead with the feature list itself, "The inventory, item popup, enhance, sell, exp potion, craft and random box", and keep the rest of the sentence about the AppDomain server as it is.

The same convention runs through the other test classes: guilds, shops, battles, login, missions and modes. Those need the same treatment so the suite stays consistent. Some cases need care. One combined name, Job21_51_52_..., loses several numbers at once. Job28to30_... loses a range. LoginTests has two Job6_ tests whose remaining parts differ, and MissionTests has a Job20_ test that shares its number with a battle test. Stripping the prefixes must not leave two methods in one class with the same name. I should probably also search for any filter or script that selects tests by the Job prefix. No behaviour changes, so the test that matters is the existing suite, which should still build and pass under the new names.